RegionUpdater keeps single-use local variables: one holds the lowercased region string and another holds the cast region. They add reading noise without adding meaning. Tidy both methods so the value is used where it is computed, with no change in what gets saved or when.

UpdateRegion lowercases the enum name into newDefaultToString and hands it to PlayerPrefs.SetString under REGION_PREF, then calls PlayerPrefs.Save so the choice survives a crash. The int overload casts newDefault to Region into a local and passes it on. Each local is read exactly once, so I can inline both expressions. The stored string, the save order and the enum cast stay identical. I am keeping the comments about the immediate save and about dropdown indexes following enum order, because they still explain behaviour that isn't obvious. The same single-use-local cleanup runs through other classes as well, so this keeps the style consistent.

There is no new edge case. A dropdown index outside the enum still casts to an undefined Region, just as it does now. A test should pin down that picking index 0 or 1 stores "us" or "au" under REGION_PREF.